Opening the level editor, or rebuilding the board for any reason, can hang the game. The shadow-map and blur render targets from the previous board are never released. Later, MonoGame's finalizers for those targets deadlock with the wait for pending finalizers during board setup. Rebuilding the board should be reliable.

In the per-player loop, the code creates new shadow-map and blur targets for players below mNumPlayers. It just overwrites mShadowMapRenderTarget[i] and mBlurRenderTarget[i, j] without releasing the old ones, so the old targets are left for the garbage collector. A render target's finalizer in MonoGame waits for the main thread. SetupBoard, running on the main thread, calls WaitForPendingFinalizers. Each side waits on the other, so the game hangs.

My fix is to dispose the old targets in the same loop, before anything is reallocated, so there is nothing left for a finalizer to do. Calling GC less often would only make the hang rarer, not remove it. Entries can be null: on the first build, and for player slots that never got targets. Each one therefore needs its own null check, across all three blur slots. I need to check whether anything holds these targets between builds. A test should rebuild the board several times, including with a different player count, and confirm it does not hang.